In scene 2 the player reaches the key first, while the ThrowerDrop sits farthest along, past the cage door. We want the player to meet the thrower drop first and to find the key beyond the cage door, so the level runs in the planned order.

Right now case 2 of the scene setup puts the Key box at z -0.2, the CageDoor at -0.5 and the ThrowerDrop at -0.9. A player walking toward negative z, as the scene tests do with Horizontal=-1, meets the key right away and the thrower drop last. The fix is only a matter of positions. I move the ThrowerDrop to -0.2, where the key used to be, and move the key to -0.8, past the door, which stays at -0.5. The Rigidbody and Key components and the door's key reference do not change. I also create the ThrowerDrop first in the case so the code reads in walking order. As far as I can tell, creation order has no effect on behaviour.

The tests should lock this in. For the thrower, a short walk in scene 2 should make the thrower appear above the player only after a delay, and catching it should give three platforms. For the key, reaching the door should not open it with Primary while no key is held. After walking further and picking up the key, it should sit just ahead of the player. Primary should then swing the door to 260 and back, and Secundary should drop the key.